The comment above the attachment check in Validate() says the rule fails only when all three attachment groups are empty. The code actually also fails when the groups hold only deleted attachments. Please make the comment match the real behaviour, so readers aren't misled about when validation fails.

Validate() checks DistanceTravelledItems, ConsumptionItems and OtherEvidenceItems on SharedData. Each one must be non-null and satisfy All(x => x.IsDeleted == true). All is true for an empty collection, so the check fails both for empty groups and for groups whose items are all marked deleted. The comment describes only the empty case and says "one attachment in any group is enough." That wording suggests a deleted attachment would count, and it wouldn't.

I'm changing only the comment, not the logic. The comment should say the rule fails when every group is empty or holds only deleted attachments, and that one kept attachment in any group is enough. The note that a null collection skips the check is still accurate, so I'm keeping it. Because behaviour doesn't change, no other code needs updating. A test could still pin down that a group holding a single deleted item behaves exactly like an empty group.